Reading iProperty values or names from the XML settings fails with a null reference exception whenever the parent node contains a comment or text child. Such non-element children should simply be skipped, like children missing TempID or CtrlNo, so that commented config files work.

Both lookups iterate IPNode.ChildNodes. Before matching, each one checks node.Attributes["TempID"] and node.Attributes["CtrlNo"] for null and skips the child if either is missing. For comment, text or whitespace nodes, XmlNode.Attributes is itself null, so indexing it throws before the skip can happen. The existing comment in getIPropValue even admits that this would throw. The second loop, which collects names from every matching child, has the same problem.

The smallest fix is to short-circuit on node.Attributes == null in both conditions, ahead of the attribute lookups. Filtering on NodeType == Element, or casting to XmlElement, would also work, but the null check matches the existing style and reads naturally next to the other null checks. I'll shorten the comment so it just explains the skip. A test should load XML with a comment and some whitespace text among the children and confirm that both methods return the same results as for the same XML without them.